When a player turns a volume slider down to zero and restarts, the saved settings should come back with that volume still at zero. Stored data should read back exactly as saved, with no default values creeping in for fields the file left out.

Today ToData builds a new T first and has Serializer deserialize into it. So every field initialiser has already run, and any field missing from the stream keeps its initialiser value. With protobuf, a zero is usually left out of the stream. On the settings data the volume fields start at 1.0f. Once IsRequired no longer forces them to be written, a saved 0 would therefore come back as 1.0. I want the serializer to create the instance itself, so I pass null instead of a pre-built object. The contract then decides how the object is made: with SkipConstructor no initialiser runs, and a missing field reads as zero. The null or empty string case still returns new T(), so Language stays -1 only for a truly fresh object, as its comment says.

The risk is other types that quietly relied on their initialisers for fields absent from older saves. I still need to check which contracts use SkipConstructor and which callers go through ToData. The settings test should set SfxVolume to 0f, stop and restart, and assert that it reads back 0f. Non-zero values such as 0.5f and 0.75f should still round-trip.